The host cannot choose who the seeker will be, because the lobby's seeker assignment panel is empty. Hosts want to pick a specific player, or leave the choice random, so that matches start with the seeker they intend. Picking a player should make that player the seeker when the game starts, and everyone else a hider.

The lobby scene builder creates a SeekerAssignPanel under the extra options, but puts nothing in it, so the host has no way to pick. I plan to fill it with nine toggles. Index 0 is "SeekerRandom" and is on by default, and indices 1 to 8 are "SeekerPlayer1" to "SeekerPlayer8", matching up to eight players, with the host as player 1. Each toggle gets a UISeekerPlayerOption holding its choiceindex, a reference to the server lobby controller, and a label reading RANDOM or PLAYER n. Driving it through that existing component type, rather than new panel logic, probably keeps the start-game path using whatever it already reads. I still need to check how the controller applies the choice, and what happens if the chosen index has no player behind it.

The test should pin the whole round trip down. Alice hosts, and Bob and Carol join in turn; the 2 / 8 and 3 / 8 counts confirm their join order, so Carol is player 3. Both guests ready up, and Alice picks SeekerPlayer3, closes the panel, readies and starts. Carol's intro then has to show the seeker text about shooting hiders, and Bob's the hider text about grabbing diamonds.